The draw screen fails on its first opening. When Show is called before the screen's first frame, the screen is hidden again right after and its shown state is reset to false. The first Show should bring the screen up and leave it visible, like any later Show.

Right now Awake hides only the VIP counter row. The instance itself is deactivated in Start, which also sets isShow to false. Start runs only once the object has been active for a frame. So if Show activates the screen first, the delayed Start then turns it back off and clears isShow. The first opening is undone, and the flag no longer matches what the player sees. Waiting for Start before showing would only move the problem to every caller. The better fix is to hide the instance during Awake, next to the VIP row.

After that change, Start runs only when the first Show enables the object. It must not touch gameObject's active state or isShow. It only runs Localization and the table sorting. I still need to check that isShow starts out false, and that Show sets it. I also want to check whether OnEnable now fires during Awake, probably not once the object is deactivated there. A test should call Show right after Awake and confirm the screen stays active with isShow true, and that Localization runs once.